In the rotation-smoothing code, the counter that drives the weighted averaging of xRotations and yRotations is named `rac`, which is unclear and makes a simple loop harder to read. Give it a plain, conventional name so maintainers can follow the averaging. Behaviour should stay exactly the same.

The smoothing logic walks xRotations and then yRotations. It weights each speed by the list's Count minus a running counter, so earlier entries weigh more. In the x loop it also accumulates that counter into `count`, which serves as the divisor for both averages. The counter is called `rac`, and the name doesn't say what it is. It's just a loop index, so I'll rename it to `i`. The declaration, both increments, the weight expressions, the `count += ...` line and the reset between the two loops all have to use the new name.

This is a pure rename. Nothing in the arithmetic changes: the comment says `count` is computed only in the x loop and reused for y because both lists have the same length, and that stays true. I'm not switching to indexed for-loops, because that would reshape the code beyond the readability fix. To check it, xavg and yavg should come out identical for the same rotation history before and after.